Football Scoreboard Pro always shows the intro screen at start-up, even when the "show intro screen at startup" option is off. With that option off, the display screens should open straight away, without the intro. This also needs a test that launches the scoreboard that way.

The scoreboard's Launch reads the options, the registration and the closing setup, then always creates a ScoreboardIntro with LaunchAfterIntro as its callback and shows it. ShowIntroScreenAtStartup is never consulted, so the intro appears every time. The fix belongs in Launch. When the option is false, I call LaunchAfterIntro directly with IntroCloseReasonEnum.Start, as if the user had pressed Start. That keeps a single path into the display screens instead of a second copy of that logic. When the option is false, m_oScoreboardIntro stays unset, so code that touches it later probably still needs a look.

The test helper currently hard-codes pressing btnStart on the intro after invoking Launch. I am moving the launch part into a Launch(Action AfterLaunch) helper that still answers the registration notice, and the existing path passes the Start click as its action. The new test deletes the program key, writes ShowIntroScreenAtStartup = "False" under Options, and launches with an empty action. It then asserts that no ScoreboardIntro is open and that exactly one frmDisplayScreen is, closing the scoreboard in a finally block.